The student export tests should run against the field list the product actually ships, not against field definitions the test fixture seeds itself. Once the seeded fields are gone, the registered-student export and the specialty-degree list queries no longer show student names by default. Their assertions on name cells such as 注册甲 and 赵三 would then fail even though the pages work correctly.

The two tests here, for StudentRecords/StudentExportXlsPage.aspx and StudentRecords/ZyxwsStudentListPage.aspx, post only the college dropdown (C2 or C1) to cmdQuery.x. They then assert on cells like ";\">注册甲</td>". That works today only because the shared CoreTests setup inserts its own common_table_field rows for xj (姓名, 性别, 出生日期). I'm removing that seeding so the pages use the shipped field definitions. With shipped data, the first six fields come pre-ticked and 姓名 is not among them, so the name column disappears and these assertions would break.

I could add 姓名 back to the seed, but that brings back the masking I'm removing. Instead, each query also ticks the 姓名 checkbox. CheckedListBox items have numbered names, and the shipped order may change, so hard-coding chkSelField indices would be brittle. A small CoreTests.Box helper finds the form name from the item's label in the current HTML. The pre-ticked shipped fields stay ticked, which is fine because the assertions only check for names and for the absence of students. The tests should show that a ticked 姓名 column shows the expected student while the unaudited and unregistered ones stay out. Other suites that relied on seeded fields, such as the xjexp and dsexp exports, need the same treatment.